The map menu class is hard to read in a few places. The field holding each level's weapons spells out the fully qualified generic collection type three levels deep, which makes the declaration very long. The class summary comment runs past a comfortable line width. Tidy both so the file reads cleanly, and make the wording of the grid comment consistent. Behaviour must not change.

MapSelectionLanlerio declares its static levelWeapons field with System.Collections.Generic.List written out in full for every nesting level. The file's only using directive is UnityEngine, so the long form is currently needed for the code to compile. It is correct, but the three-deep nested name is noisy and buries what the field is, a list of lists of lists of strings. I could give it a nicer name with an alias or wrap it in a small type. That is more than the problem needs, though, and would mean touching every place that uses the field. Importing System.Collections.Generic at the top lets me write List<List<List<string>>> instead, which is the usual convention.

The risk with a new using is name clashes. UnityEngine has nothing called List, but the rest of the class, which I haven't reviewed in full, probably should be checked for any other identifier that becomes ambiguous. The type itself stays the same, so assignments and reads of levelWeapons elsewhere need no change. I am also rewrapping the summary comment to shorter lines and changing "built" to "made" on the clone comment, to match the summary. None of this changes behaviour, so a clean compile and the menu still loading missions with their weapons is enough to check.